Label printing has two problems. Letter and A4 sheets are sent to the printer as a custom paper size, even when the printer already has a matching Letter or A4 size. Some drivers handle this badly. Also, the barcodes are drawn with no quiet zone around them, so scanners may fail to read printed labels. Sheets should print on the printer's real paper size, and the barcodes should scan reliably.

Today the print routine always sets `DefaultPageSettings.PaperSize` to a new custom `PaperSize` named after `Modo`, using `_ancho` × `_alto`. A driver that has a real Letter or A4 entry is still handed an ad-hoc size. Depending on the driver, it may then scale the page, pick a different tray, or reject the size. I will first look through `doc.PrinterSettings.PaperSizes` for an entry whose Width and Height match exactly. If one exists I use it, and only otherwise do I build the custom size. I match on dimensions rather than on `PaperKind` or on name, because the label rolls and the individual label have no standard kind, and the same comparison works for every mode. A size that differs by one hundredth of an inch will fall through to the custom path, and that is acceptable. The lookup is made after the printer name is set, so it checks the chosen printer's list.

For the barcode, `EncodingOptions` currently forces `Margin = 0`. With that setting ZXing leaves no quiet zone beside the bars, which is probably why some scans fail. I will drop the override so the writer's default margin applies within the same zone. A test should check that an EAN-13 label still renders within its zone.